The method that collects programmable calculation settings from the factory casts the factory to ISupportGetInterfaceX on every lookup: once for each named calculation, ten lookups in all. The casts add noise to a long, repetitive block. They also move a type check from compile time to run time: a factory that does not support the lookup would only fail with a cast error at run time. I want each lookup to go straight through the factory as it is already typed. The settings collected, and the optical scale entry that always defaults to 1.0, must stay exactly as they are.

Today the method asks the factory for ten calculations by name. They are beam width basis, knife edge, percent total clip, percent peak clip, moving slit, smallest aperture, efficiency, pulse width, pulse rate and optical scale. Before each GetInterfaceX call it casts the factory to ISupportGetInterfaceX. It then converts the result with "as IProgrammableCalculation" and, if the result is not null, stores GetProgrammableSettings() in _settings under the calculation's name. Optical scale is different: its entry is always created as a new PersistentStateDictionary with a scale factor of 1.0, whether or not the factory returned a calculation.

The explicit cast is the need. If the factory's declared type already provides GetInterfaceX, probably through an interface that carries that member, the cast does nothing but clutter ten nearly identical statements. It also hides the type relationship from the compiler. If that relationship ever broke, the code would still compile and would throw at run time on the first lookup. Calling GetInterfaceX directly on factory lets the compiler check that the member exists.

Other options are possible. I could cast once into a local and reuse it, which removes the repetition but keeps the run-time check. I could also fold the nine similar blocks into a loop over the names. A loop is a larger restructuring, and the optical scale block, with its default node, does not fit the pattern. Removing the cast at each call site is the smallest change that gets compile-time checking, and it leaves the shape of the method and every key and default alone.

I need to confirm one thing before relying on this. The type of the factory parameter must expose GetInterfaceX as an accessible member. If the member is declared on ISupportGetInterfaceX and the factory type inherits that interface, the call resolves fine. If a concrete class implements the member explicitly and factory is typed as that class, the call will not compile and the change needs rethinking. Since this file is the only one changing, the factory's declared type has to satisfy that already, so I will check its definition. Null handling does not change. A null factory throws a NullReferenceException on the first call either way, because a cast of null succeeds. The null checks on currentCalculation also stay the same, so calculations the factory lacks are still skipped.

No callers need to change, because the signature stays as it is and only the way each lookup is written changes. The optical scale lookup keeps assigning currentCalculation, and the code after it keeps writing 1.0 into the new node first. That line also has trailing whitespace, which I will leave alone unless I am already touching it.

A test should pin down the behaviour the refactor must keep. Use a factory stub that returns programmable calculations for some names and null for the rest. The collected settings should hold an entry for each name the stub answers, holding that calculation's programmable settings, and no entry for names it does not answer. The OPTICAL_SCALE entry should always be there with its scale value set to 1.0, even when the stub returns nothing for it. Finally, the test class should compile against the factory's interface type directly, which confirms the member is reachable without a cast.